When a visit arrives from a search engine, the common helpers give no way to find out which search terms brought the visitor. We want a shared helper that takes a referring address and returns the decoded search keyword, or an empty string when there is none. It should recognise the usual engine parameter names, so callers stop parsing query strings themselves.

The common utility class has a helper region that builds and returns strings (the one ending in str4). Nothing in it pulls search terms out of a referrer, and that class depends on WCClient.Code.Entry, which I want to drop so the common code stands alone. Nearby cleanup elsewhere is replacing project helpers with framework calls, and I'll do the same here. HttpUtility.ParseQueryString already decodes percent and plus encoding, so I'll use it rather than the hand-written regex in CheckData.ParseUrl.

I take everything after the first '?' and check wd, word, q, query, p and keyword in that order. The first non-empty value wins, trimmed. A null or empty url, or one with no '?', returns string.Empty. This file probably needs a using for System.Web, and I should check that one is there. I also need to confirm that nothing else here still uses the Entry namespace. Tests should cover these cases:
- encoded Chinese and plus-separated terms decode correctly;
- wd wins over q when both are present;
- an empty wd falls through to the next name;
- a url with no query returns an empty string.